The dialogs where users tick instruments, standards, users or analytes to assign, remove or re-assign show each item as a single line of text beside a check box. Nothing else about a record can be seen or set. For example, you cannot mark a user as the instrument's primary user while assigning them. Callers also get back raw table rows or untyped objects instead of the records they passed in. These dialogs should show the records in a grid with their own columns and a tick column first. Other editable fields should be settable in the same grid. The ticked records should come back as records. A tick should count even if the user clicks OK without leaving the cell.

Today SelectItemsDlg puts a CheckedListBox into pnlMain. ListItems takes an untyped source, a display member and a caption. When the source is a DataTable it walks the table's rows, and otherwise it walks any IEnumerable. Each item becomes one string, built by GetItemText. For a row that string is the display column or the joined non-empty values. For an object it is a property read through TypeDescriptor, or ToString. Callers read the ticks back through CheckedItems or CheckedRows. ValidateSelection refuses OK when CheckedIndices is empty. Flattening to a string is the root of the problem. The list can carry nothing but a label and a tick, so a second editable value such as a primary-user flag has nowhere to live. The tick state also lives only in the control, not on the record.

I want the tick to be a property of the record itself. The records already implement ISelectable with a Selected flag. I will bind them to a DataGridView: AllowUserToAddRows and AllowUserToDeleteRows off, full-row select, no row headers, columns auto-sized to cells. The grid then builds its columns from the record's properties. Selected becomes a check-box column, and any other writable property, like a primary flag on an assignable user, becomes editable for free. I considered keeping the CheckedListBox and adding a second control for extra fields, or keeping the DataTable path with a display member. Both keep the records at arm's length and need per-dialog code. Binding a typed list keeps each subclass to a one-line constructor, and the selected records come back with their types intact. ListItems therefore changes to take an IList plus the caption. The display-member argument and the whole text-building helper go away, and so do the System.Data and ComponentModel usings.

The grid has a known trap. A check-box cell's value is not pushed to the bound record until the edit is committed, usually when the cell is left. If a user ticks the last box and presses OK, the record would still read unticked. I will handle CurrentCellDirtyStateChanged and commit as soon as the cell is dirty. The method that reads the selection will also call EndEdit first. ValidateSelection will then ask that method whether anything is ticked, rather than counting control indices, and keep the message "Select at least one item."

Edge cases come next. A null list becomes an empty list, so the dialog opens blank and OK is refused. The records may arrive with Selected already set, for instance from an earlier use of the same objects. By default I clear every Selected flag so the dialog always starts unticked. A keepSelection argument lets a caller that pre-ticks records keep them as they are. I move the Selected column to display index 0, but only if the grid has such a column. Items that are not ISelectable are skipped by OfType when reading the selection, so they are never returned.

Other code has to follow. The analyte, standard, instrument and user dialogs now pass typed lists. The two analyte dialogs cast the selection back to their own record types. Any other caller that handed in a DataTable or read CheckedRows or CheckedItems probably still needs a look, because those members are gone. Whatever feeds these dialogs must now build ISelectable record lists rather than tables.

A test should tick a cell and call OK without moving focus, then check that the record is returned. It should open with pre-ticked records and confirm they are cleared by default but kept when asked. It should confirm that OK is refused with the message when nothing is ticked, including for a null list. It should check that the Selected column displays first, and that an edited extra column, such as the primary flag, lands on the returned record.